The tutorial scripts report their funnel steps through analytics wrappers in the I2 namespace. They call I2.GSGroupGameEvents.GameEvents.LogEvent, alias GameEvents to I2.GSGameEvents.GameEvents, and sometimes import Analytics. That dependency is being retired, so these scripts need to stop relying on it and still build.

The black-market present tutorial must keep reporting the same step names, from TutorBuySoftPack through the four steel-crate steps to TutorialComplete. Each step should still be sent only once per device, so the publisher's tutorial funnel stays comparable with earlier data.

Today TutorialPresentAfterFirstSlalomWithBlackMarket logs each tutorial milestone by calling I2.GSGroupGameEvents.GameEvents.LogEvent with a literal name and true. It does this when the bank present is offered, at each of the four steel-crate steps and at TutorialComplete. The file also opens with `using Analytics;` and an alias pointing GameEvents at I2.GSGameEvents.GameEvents. Sibling tutorials such as TutorialGameMode and TutorialKristineLevel follow the same pattern. All of them are tied to the I2 wrappers, which are going away, so every call site needs a replacement target.

I'm adding a global static class, GSGroupGameEvents, with LogEvent(string, bool once), an overload that takes a GameEvents.Event, and LogEventRich for events with parameters. When once is true it records a PlayerPrefs flag keyed on the event name, returns early if the flag is already set, and otherwise logs the event. I'm putting it at global scope rather than in a namespace reached through a new using or alias. That keeps call sites short and matches how TutorialGameMode already calls GameEvents.Push unqualified.

In this file the work is mechanical. Each qualified call becomes GSGroupGameEvents.LogEvent with the same string and the same true. Both using lines go. Once the alias is gone, any GameEvents reference left in the file binds to whatever global GameEvents type exists. That type probably is the one behind GameEvents.Event and GameEvents.Push elsewhere, but it still needs a look. I also need to confirm nothing in this file relied on the Analytics namespace before I drop that import. The other tutorial scripts get the same cleanup, including an unused DynamicShadows import in the launch-race tutorial.

There are two edge cases. First, the once-flag is per device and stored in PlayerPrefs, so a reinstall or cleared prefs lets TutorBuySoftPack and the others fire again. Whether the old wrapper behaved the same way isn't something I'm relying on. Second, the flag is written before the event is logged, so an event is counted as sent even if logging itself fails. Event names must stay byte-identical, because any change would split the funnel. A test should call LogEvent with once true twice for the same name and expect exactly one log line plus the flag set. It should check that once false logs every time, and that distinct names don't suppress each other. It should also check that the GameEvents.Event overload uses the enum's ToString as the name.